The results grid's column fields are named after things they do not hold. The column named for icons shows the file name, the "name" column shows the folder, and others such as "Status", "Total" and "Separator" are just as misleading. I want each column field named for what it actually displays, and the tests that look columns up by name should keep checking the same columns.

In MainForm each column's value is chosen by comparing against the column's index. IconColumn yields entry.Name, and NameColumn yields entry.Location. That makes every edit to the grid code a trap. I am renaming the fields in the designer code, in the Tag and ColumnKinds setup, and in the value, edit and sort-glyph handling. The ColumnKind enum members stay as they are for now. Only the field names move, and the Tag string ids each column gets from StringLookup stay the same.

The tests fetch columns through a reflection helper using a string such as "NameColumn", so the compiler will not catch a stale name. The tests would only fail at run time when the field is not found. In this settings test I point the lookup at the same column that was NameColumn, now FolderColumn, rather than at the file-name column. That keeps the test on the same Tag key.

The test should still pin three things. The overridden header text "Name\nzz" is written with an escaped newline and comes back intact. The menu text becomes "Optionen". A resource value containing '=' is read as "x=y". The report and entry tests need the same string updates.